Several data-access methods in this library carry casts that do nothing: a value read with Field<Int64>("mm") is cast to Int64 again before 1 is added for the next serial number, and _SyussekiNo is cast to object before it goes into cUtil.FncAddCortStr when the update SQL is built. These casts add noise and analyzer warnings. They should go, and behaviour must stay exactly the same.

In the two places that compute _MaxSeiriNo, the code reads the max value with Field<Int64>("mm"), which already returns Int64, and then casts it to Int64 again. Dropping that cast cannot change the result or the arithmetic. The same kind of cleanup is probably happening in other places in the project too, such as int.Parse results cast to Int32 and an IDisposable cast before Dispose. I'll keep this file consistent with that and take out only casts that add nothing.

The SyussekiNo line needs more care. With the (object) cast, the call always binds to the FncAddCortStr overload that takes object. Without it, the compiler picks the overload that best matches the declared type of _SyussekiNo. If cUtil has, for example, a numeric or string overload that quotes differently, the SQL fragment could change. Before removing that cast, I'll check the overloads of FncAddCortStr and the type of _SyussekiNo. I want the same method to be chosen, or one whose output is identical. A test should build the update statement for a known record and compare the SyussekiNo part to what it produces now. It should also confirm that inserting after an existing max still gives max + 1.